The camera calibration code keeps the accepted chessboard frames in a list field whose name and summary suggest it holds calibration results, and that misleads anyone reading the code. The list actually holds the input images where corners were found, kept alongside the object-point and corner lists. It is only used for the count check and for the image size passed to calibration. The field should be named for what it holds, so that readers of the calibration routine do not confuse it with the camera matrix or distortion coefficients. Behaviour must not change.

The list field `CalibrationValue` is filled only when `Cv2.FindChessboardCorners` succeeds. The input frame is appended to it, and at the same moment an object-point set goes into `objectPoint` and a corner set goes into `ChessboradImageList`, so the three stay index-aligned. In the calibration routine it serves two purposes. Its count gates whether anything runs at all, and element 0's `Size()` provides the image size for `CalibrateCamera` and for `GetOptimalNewCameraMatrix`. Nothing in it is a calibration value. The real outputs are `cameraMatrix`, `distCoeffs` and `newCameraMatrix`. With the current name, someone reading `CalibrationValue[0].Size()` could easily assume it is a result.

I plan to rename the field to `CalibrationImages` and update every reference: the Add in the corner-detection path, the count check, and all three `Size()` calls. The inline comment about keeping the three collections aligned also mentions the field by name, so it gets updated too. The Korean summary comment above the field still calls it calibration information. That would be worth rewording, but I'm keeping this change to the identifier and the English comment. I won't rename `ChessboradImageList` here, misspelling included, even though it is confusingly named as well. It holds corners, not images, and renaming it would widen the scope.

The field is private to the class, so nothing outside should break. I'll still search the project for any other occurrence of `CalibrationValue`, including reflection or partial classes, before relying on that. Behaviour is unchanged, so a test only has to confirm what already holds. With no stored frames, no event is raised. After frames are accepted, the calibration uses the first stored frame's size and raises the event with the resulting matrix and coefficients.